The gameplay scripts are full of redundant boilerplate: `.gameObject` called on objects that are already GameObjects, tweens given callbacks through explicit `TweenCallback` or delegate wrappers, and `Instantiate` results cast with `as` even though they already have the right type. This is noise that hides intent. Clean it up without changing any behaviour.

In IngameGUI, `rescuedWindow` is used as `rescuedWindow.gameObject.SetActive(...)` in Start-up code, `ShowRescuedWindow` and `HideRescuedWindow`. Since `pauseMenu.SetActive` is called directly and I plan to call `SetActive` on `rescuedWindow` itself, it is probably declared as a GameObject. If so, `.gameObject` just returns itself and can go. I should check the field's declared type before dropping it, since it matters if it is a component. `scoreMenu.gameObject` stays as is. The score punch passes `delegate { BackText(); }` to `OnComplete`. `BackText` is a parameterless void method, so it converts to the callback type as a method group.

The same cleanup applies elsewhere. `new TweenCallback(X)` becomes plain `X` in EnemyPoint, ScoreDisplay, EnemyTorret, RandomMovement and ScorePointSpawn. In LevelManager, the generic `Instantiate` already returns the prefab's type, so the `as LayoutClass`, `as LayoutListClass` and `as GameObject` casts add nothing. `curBackground.gameObject.layer` and `FinishedText.gameObject.transform` also lose the self-reference. None of this should change runtime behaviour. A check should confirm the project still compiles, the rescued window still shows and then hides after the delay, and the score box still scales and returns.